The air pricing modifiers view model keeps state that nothing uses. It stores the leg it was opened for and the display mode (availability, shopping or pricing), and it raises change notifications for both. The dialog works entirely from deep copies of the leg's pricing and availability modifiers plus the apply-to-all-segments flag. The unused leg reference and mode make the model look as though it depends on things it does not, and they keep the leg alive longer than needed. Clean the view model up so it holds only what the dialog actually reads, with no change in behaviour.

Today AirModifiersViewModel takes the leg in its constructor and stores it in currentAirLeg, exposed through CurrentAirLeg. LoadData sets CurrentAirLeg, deep-copies the leg's AirPricingModifiers and AirAvailabilityModifiers into CurrentPricingModifiers and CurrentAvailabilityModifiers, sets DisplayMode, and sets ApplyToAllSegments. Once the data is loaded, the leg and the mode are not used for anything. The same cleanup applies to the air search modifiers view model, where the caller already sets the window title from shopping versus availability, so DisplayMode carries nothing extra. I still need to check whether any XAML binds to CurrentAirLeg or DisplayMode. A binding would fail silently at runtime, so I should search the views before deleting these properties.

For the search-side view model I drop the mode parameter from LoadData and update the single caller to pass only the leg. For the pricing-side model I keep the LoadData signature with its mode and applyToAllSegments parameters and keep the constructor's airLeg parameter. That way the callers I haven't re-checked still compile, and the change stays local. The parameters become unused, which is a known tradeoff. It can be tightened later once every caller is reviewed. The doc comment on LoadData drops the phrase "in the given mode" so it no longer promises behaviour that isn't there.

No edge cases change behaviour. The copies are still deep copies, so a cancelled dialog still leaves the leg untouched, and ApplyToAllSegments is still set from the argument. Tests should cover three things: after LoadData, the modifier properties are distinct instances equal in content to the leg's originals; editing them does not change the leg; and ApplyToAllSegments reflects the value passed in. A build, plus a look at the bindings, confirms nothing still refers to the removed properties.